The doc comments on the consent request scope point readers to an issue number ("issue #103") instead of explaining the behaviour. Once that tracker reference is gone or stale, it means nothing to readers. The comments should describe the "summary" case on their own, with no reference to a ticket.

Right now the XML docs on ConsentRequestScope lean on an issue reference. The Send parameter is described as "full" or "summary" with "(issue #103)" tacked on. The Summary property is documented as "the issue-#103 case". The code is fine: Summary is just Send == "summary". The trouble is that the docs tie their meaning to tracker history rather than to the domain. Someone reading the generated documentation or hovering in an IDE learns nothing from the number. So I'll remove the issue mentions and keep the plain description. Send lists its two values, and Summary says it means an abridged record.

This is documentation only, so behaviour stays the same and no test needs changing. Other files probably carry the same kind of reference, and they still need a look so the wording stays consistent. I won't rename or restructure anything, because callers depend on these names.